The shared screen layout service has been renamed to VelratoScreenLayoutService, but the invoice entry-row code in FrmFatora still subscribes to and unsubscribes from SilaScreenLayoutService.LayoutRestored. It needs to point at the renamed service so the form builds and keeps reacting to layout restores.

Right now the entry-row setup attaches EntryRow_LayoutRestored to the static LayoutRestored event through the old type name, SilaScreenLayoutService, and EntryRow_Disposed detaches it through the same name. The service is being renamed to VelratoScreenLayoutService along with other types in the project. Other FrmFatora partials and forms like FrmChartOfAccounts and FrmOrderTracking are switching their handlers to the new name at the same time. These two references are the last ones left here. If I leave them, this file will not compile.

The fix is to change the type name in both the AddHandler and the RemoveHandler and leave everything else alone. The two must name the same event. If one is missed, the form would stay referenced by the static event after it closes, which is the leak the nearby comment warns about. Some Sila-prefixed names, such as SilaFailureDiagnostics and SilaPermissionEvaluator, are not renamed here, so I should not rename them on my own. A useful test opens and disposes the form, then raises a layout restore, and checks that EntryRow_LayoutRestored does not run.